In the viewReports tests, the form is shown and used inside a Using block but never closed explicitly. Whatever the form writes or holds open on close may not be done before the test reads its output files. The tests should close the form explicitly first so the outcome is deterministic.

Two tests in ViewReportsTests create a viewReports form in a Using block and call Show. One clicks btnSearch and then polls for the mark file, waiting while waited is below 50. The other sets the private "key" field by reflection, invokes createTagPage, and then reads Tag/seo.html to assert the row contents. The form is only disposed when the Using block ends, and it is never explicitly closed. Closing a shown form runs its FormClosing and FormClosed handling, and disposing a form does not always go through the same path. If viewReports probably finishes work or releases resources there, the tests could race or read files before they are complete.

The smallest fix is to call reports.Close() inside each Using block, before End Using. Dispose still runs afterwards, so nothing else in the tests needs to change. The assertions stay the same: the mark file still has to appear, and seo.html still has to contain the expected row.